The start-up tests only check that the changelog file sits next to the program and that the changelog window shows it. The real start-up path has no coverage: choosing a language on first run, filling in the profile, landing in the main window, reading the saved language on later runs, keeping settings across saves, and the main window's own behaviour. A regression in any of these is what a user hits first. I want tests that pin down this behaviour end to end, and a UI test harness that survives the program's forms shutting down the message loop.

Right now the test class has a single fact. It reads `Application.StartupPath` on the UI thread, asserts that `changelog.txt` exists there, shows `Forms.Changelog` and checks that its `ch` text contains "ChangeLog". Nothing drives `InvComeço`, the `cadastrando` forms or `MainForm`. Nothing checks what happens to `Settings` or to the language file that lives beside the executable.

For first start I set `Settings.Cadastrado` to 0, clear `Idioma`, delete the lang file and show a fresh `InvComeço`. The language picker `cadastrando` should then be visible. Choosing "English" and clicking should set `Idioma` to "1" and write a file that starts with "1", a CRLF and "Aegis". On the profile form, `Button1` should stay disabled while only the name and the two combos are set, and become enabled once `TextBox2` has text. Clicking it should set `Cadastrado` to 1, `Nivel` to "Medium" for the second combo entry, and `db1` to a path ending in `bfiles\dbs\item_db1-1.txt`, and then show `MainForm`. For a later start I write the lang file myself. A theory covers both a valid first line ("1" gives `Idioma` "1") and an unrecognised one ("x" falls back to "0"). Both cases should end with the main window and the tray `NotifyIcon1` visible.

Settings get a test of their own. Two independent `MySettings` instances save different properties, and the value set only by the first, `bgi`, must still be there after the second saves. A save that writes back stale defaults would lose it. The test puts `bgi` back to "stars-By Jordan.jpg" so later tests see the usual background. The main-window test sets English and that background, then checks three things: a background image is loaded, the File and Tools menus are translated, and `Close` leaves the form hidden but not disposed. I move the changelog check to the path a user actually takes, clicking `ChangelogToolStripMenuItem` on `MainForm`, and match the title prefix "QuaveNix - ChangeLog" instead of a loose substring.

The harness is the awkward part. The program's forms call `Application.Exit` when they close, and that probably happens on the start forms as they hand over to the main window. When it does, the single `Application.Run()` on the test UI thread returns, the thread ends and every later `Ui.Run` hangs. I could change the forms to stop exiting. That would alter real program behaviour just to suit the tests, so I make the harness loop `Application.Run()` forever on its background STA thread instead. The dialog-answering timer is set up before the loop, and I still need to check that it keeps ticking after a restart.

Several edge cases depend on order and shared state. Each flow test calls `Ui.Reset()`, which probably clears open forms and defaults, and resets `Forms.InvComeço` or `Forms.MainForm` to Nothing to get fresh default instances. Each test that shows `MainForm` hides it at the end. The changelog test leans on whatever default `MainForm` instance exists, so it must not depend on one having been shown. The lang file is written and deleted in the real startup directory, so the tests own that file.

`SplashScreen1` also needs to be more than a skeleton. Its load handler should show the assembly title, falling back to the assembly file name when the title is empty, plus "Version" and the version number. That way the start-up sequence can show it without failing.